Setting the numeric value on a unit object refreshes its cached display text but never announces that StringValue changed. Bound UI and other listeners keep showing stale text. Whenever the text actually changes, StringValue change notification should fire, just as it does when StringValue is set directly.

Today UpdateStringValue rebuilds m_stringValue from FormatedNumericValue, adding a space and m_symbol only when the symbol is non-empty. It assigns the field silently. The numeric-value setter goes through InternalSetNumericValue, and the comment above that call says outright that no StringValue change is raised on that path. Anything bound to StringValue therefore stops tracking numeric updates. I could raise the notification in the numeric setter itself, but UpdateStringValue is where the text is computed. Every caller that refreshes the cache then benefits, probably including symbol changes, though I still need to check who else calls it.

I'll compute the new string first, compare it with m_stringValue, and only then assign and call OnPropertyChanged("StringValue"). That avoids spurious events when the formatted text comes out identical, for example a numeric change that rounds to the same display. I also need to check that the StringValue setter path doesn't now double-raise. The stale comment gets rewritten. Tests should pin three things: setting a new numeric value raises StringValue exactly once, setting a value whose formatted text is unchanged raises nothing, and the no-symbol case produces text without a trailing space.